When a step that runs after the main actions of the splash screen action tracker throws, the failure is probably not recorded or passed to the exception handler, and the progress splash screen can stay open. The tracker should report such failures and always close its splash screen.

The tracker runs its actions behind a ProgressSplashScreen, and then runs the post-process step. My guess is that errors from the actions are caught, while an exception from the post-process step skips that handling. Then HasError stays false, the ExceptionAction callback never sees the exception, and the splash screen is not closed. I still need to confirm this in Process. The fix is to run the post-process step under the same error handling as the other actions and to close the splash screen in every outcome, not only on the success path. Swallowing the error silently is not an option, because callers rely on HasError.

The test shows an XtraForm and adds one harmless read action plus a post-process step that throws InvalidOperationException("refresh failed"). It then checks three things: HasError is true, the reported exception carries that message, and no ProgressSplashScreen is left in Application.OpenForms.